In the call-stack formatting code, the local that holds each frame's declaring type is named `depareType`. The name is unclear, and it makes the call-stack output harder to read and maintain. The variable should get a name that says what it holds. The output itself must stay the same.

The loop walks the frame array and skips frames without a file name when `onlyShowMyFile` is set. For each remaining frame it reads the method and stores the declaring type's string in `depareType`, which defaults to "(anonymous)" because `DeclaringType` can be null for dynamic or global methods. It then writes a "[CALL STACK]" line with the file, line, column, type and method name. The code works, but `depareType` does not clearly mean anything. `declaringType` matches the property it mirrors and the comment just above it.

This is a pure rename. The null fallback, the format string and the argument order all stay the same, so the appended lines are identical. The other places to update are the assignment inside the null check and the use in the `string.Format` arguments. The logger's `temp` buffer elsewhere gets the same treatment as part of the cleanup. A test only needs to confirm that the formatted output, including the "(anonymous)" fallback, is unchanged.